When a dialog hosts a screen, the screen itself gets a context tied to the dialog, but the dispatcher registers it with the calling form's context. The screen inside the dialog should be registered with the dialog's own form context, so the two stay consistent.

In the dialog constructor I build a GuiContext for the screen whose form is this dialog and whose FormContext captures SynchronizationContext.Current. The activator gets that context. But then ScreenDispatcher.SetScreen is handed context.FormContext, the caller's one. So the dispatcher pairs the screen with a different FormContext than the one the screen was built with. The existing comment even says it is "paired with the caller's FormContext". Anything the dispatcher does through that context probably reaches the parent form rather than the dialog.

The fix is to keep the FormContext I create in a local, pass it into GuiContext, and give that same instance to SetScreen. Creating a second FormContext from SynchronizationContext.Current would also capture the dialog's thread, but it would not be the same object, so I reuse the one instance. I will update the comment to match. A test should check that the FormContext the dispatcher receives is the same instance as the one in the screen's GuiContext, and not context.FormContext.